Initializing a WeaponHandler with an item that has a weapon type doesn't work, because the handler has no description for any weapon type. It should take the item's weapon: report the matching weapon category to OnCurrentWeaponChanged listeners and set the animator data index, so characters hold and animate the right weapon.

Today the static WeaponDescs table in WeaponHandler is declared readonly and set to null. It is never filled, so any lookup by Database.ItemDef.EWeaponTypes, probably the one done during Initialize, fails before a weapon description can be raised. Filling the table lazily inside Initialize would spread setup across calls. Because the field is static readonly, a static constructor is the natural single place to build it. I'll loop over every value of EWeaponTypes so no type is ever missing a key. Each entry carries no bones of its own: null bone references, Vector3.zero and the default audio weapon type.

I'm passing EWeaponCategory.Unarmed alongside the type, so I still need to check that the WeaponDesc constructor derives the category from the type, as the doc comment says. The test depends on that. It builds a handler on a fresh GameObject, subscribes to OnCurrentWeaponChanged, and initializes with an ItemDef whose type is OneHandedSword. It then asserts the category is Swords and that the AnimatorDataController's m_defAnimatorIndex is 2. Whether that controller is attached automatically also needs a look.